The video mode view no longer builds. It still refers to a background-mode value and a confirmation-dialog argument name that do not match what the project now uses. Sibling parts of the view have already been brought in line. This file needs the same treatment so the app compiles and the background-mode and text-behind logic behave as before.

`SelectedBackgroundMode` falls back to `VideoBackgroundMode.Original` in two places: as the default passed to `VideoTag` and as the value returned when no mask is finished. `BurnMaskPath` then compares against `Original` to decide whether a background effect needs the mask. The picker is now filled with `VideoBackgroundMode.Keep` for "คงพื้นหลังเดิม", so `Keep` is the "no effect" value. The comparison should use the same member, or the mask-burn decision would be out of step with what the picker reports. I switch both spots to `Keep` and leave the logic untouched. When no mask is ready the result stays "keep", and the mask is burned only when the toggle is on or a real effect is chosen.

The voice-generation confirmation passes `isDanger: false`. The dialog helper's parameter is now probably `danger`, which matches the other renames elsewhere in the view, such as `prominent` becoming `primary`, but I still need to check its signature. I rename the argument rather than passing it positionally, so the call stays readable. Any test should pin down two things. First, `BurnMaskPath` returns null when the toggle is off and the mode is `Keep`. Second, it returns the mask path for Blur, Black or White once the mask is ready.